The post-file (.pst) format, along with its importer, is moving to a new type name. The module's startup still registers the old Mastercam-named types, so post files would stop opening and saving. The module should keep registering an importer and an exporter for post files under the new name. Opening and saving should be covered by tests that call the formats the way the host does.

At startup the module resolves each file importer from the container and passes it to ImportExportService.RegisterFileImporter. Each code exporter is registered by wrapping a format in CodeFileExporterBase. For post files, both calls still reference MastercamPostFileImporter and MastercamPostFileFormat. Once those types become DorririaPostFileImporter and DorririaPostFileFormat, these two references are the ones that break. I only swap the type names and keep each registration where it sits in the list, so any order-dependent lookup by extension behaves the same. The other importers and exporters around them stay exactly as they are. I won't add a forwarding alias for the old names, because that would leave two names for one format. Any other references to the old names, such as resources or other registrations, still need a look across the project.

The new tests build each importer directly with its format. For post files that is DorririaPostFileImporter over DorririaPostFileFormat with an "a.pst" file. The tests write UTF-8 text containing a non-ASCII character and import it with fixed encoding options. They then check that the result is a plain CodeDocument, that it matches the importer's ImportType, and that it carries LanguageKey.MP. This pins down that the rename changes neither the document type nor the highlighting language.